The shared enums for consultation modes, data usages and searchable user columns have been renamed and reorganised in the business layer. The common autocomplete controller still uses the old members, so the front end no longer builds. It needs to use the current vocabulary while behaving as before: metadata suggestions get plain-text labels, back-office calls use the non-portal mode, and user suggestions still search by text. Until then the UI project cannot ship.

The metadata autocomplete action sets the tag transformation context before calling ToClientValue. It passes the portal mode when fromPortal is true and MetadataConsultationModes.Back otherwise. It then converts each main label twice with DataUsageEnum.Csv, once for Label and once for Value. The user autocomplete calls _userSearchService.SearchByText with UserSearchableColumnsEnum.BatchEditorAndCsvImportUsage. All three members belong to the old enum layout. Other models are already moving to the new layout: Portal, AdvancedModule, ForRendering, ForEditor and OnlyActive.

The fix is a mapping, not a redesign. The non-portal branch becomes AdvancedModule, which is the same pairing the browser-extension preview uses. The CSV label conversion becomes ForExport, the closest match for a flat, tag-free text label. I keep the existing structure: the ternary on fromPortal, the cap of 30 metadata suggestions, and the loop that stops at Math.Min(10, users.Count()). Changing any of those would mix behaviour changes into a rename.

The riskiest part is the user columns. I am moving to UserSearchableColumnsEnum.All, which probably covers more columns than the old batch-editor/CSV set. I still need to check that it returns sensible matches. If it does, the comment about batch editor and CSV import columns goes stale and needs a look. Tests should confirm three things: back-office calls set the AdvancedModule context, labels and values come back identical and without markup, and user search still finds users by name within the ten-result cap.